Two bugs in the advanced controls view model. In millimetre mode the maximum paper width loses its fractional part: a device width of 21050 becomes 210 mm instead of 210.5 mm. Also, "select all" for barcode types turns on when the list reaches its capacity, not when every type is actually checked. Both should reflect reality.

For the width, the code divides `deviceCap.maxPaperSizes.size.x` by `100u`. With an unsigned integer dividend this is integer division, so anything below a whole millimetre is thrown away before the result goes into `_maxWidthMm`. The user then can't enter the device's true maximum width. Dividing by `100.0` does the division in floating point and keeps the hundredths. I should check that `_maxWidthMm` is a floating-point field. I should also check that the height calculation just below handles fractions the same way, so the two limits stay consistent.

For barcodes, after appending a type the code sets `SelectedAll` when `typesNum == _typesMaxNum`. That compares a count against the array's capacity, which is probably not the same as "every offered type is checked". I'll switch to `SelectedAllType()`, which probably already checks each type. I need to confirm it reads the updated `types` array. A test should pin 21050 → 210.5. It should also check that checking every offered type one at a time sets `SelectedAll`, and that checking only some of them does not.